Deleting a result-to-artifact-result mapping does not work. The delete routine calls an incomplete stored procedure name and passes no key values, so the row never gets removed. Deleting a mapping should remove exactly that row from the database.

Right now the delete path opens a connection and builds a command from the string "RAM.". That is only a schema prefix with no procedure name. It sets the type to StoredProcedure, creates DataPortalHookArgs and calls ExecuteNonQuery. The call probably fails at the server, or at best does nothing useful. No parameters are attached either, so even a correctly named procedure would not know which mapping to delete. I will point the command at RAM.DeleteResultArtifactResultMap and pass the two values that identify the mapping, ResultIdProperty and ArtifactResultIdProperty. I read them with ReadProperty so no authorization rules run during persistence. Each parameter is typed explicitly as DbType.Guid rather than left for AddWithValue to infer.

I still need to check that the procedure exists and that its parameter names are exactly @ResultId and @ArtifactResultId. The insert or fetch routines may use a similar naming pattern worth comparing. A test should delete a known mapping and confirm that only that row is gone and any sibling mappings remain.